Two menu navigation paths misbehave. Loading a scene by its build number, which is how the load-by-index helper works, resolves the wrong scene, so it cannot reliably open the level select screen. On the level select screen, clicking Next or Previous twice while the set is still sliding should stop at the last or first set without errors. Both paths need regression tests.

SceneManager.LoadScene(int) currently takes the path from UnityEngine.SceneManagement.SceneManager.GetSceneAt(sceneNumber). That indexes the scenes that are currently loaded, not the build list, so any number above the loaded count fails or picks the wrong scene. The build-list lookup is SceneUtility.GetScenePathByBuildIndex. I am keeping the existing stripping of "Assets/" and ".unity" so the string-based LoadScene still gets names like "Scenes/LevelSelect". The test calls LoadScene(2), which is LevelSelect because the build list is Menu, LoadingScene, LevelSelect, then the levels. It should check the "Loading level with name 'Scenes/LevelSelect'" log line and that the modal ends up titled TROPICAL.

The second problem is quick double clicks on the level select arrows. A second NextButton or PreviousButton click during the slide probably moves the set index past the end, or starts a second slide from a state that is out of range. The bounds check likely needs to look at the target set rather than the one currently on screen, and I still need to confirm where that happens. The test clicks Play, waits, clicks Next twice and expects DESERT. It then clicks Previous twice and expects TROPICAL. It also asserts that no "Exception" appears in the output, so an out-of-range error cannot pass silently.